Armor buff totals lose precision when several values stack on the same attribute. Once a secondary buff leaves a fractional total, any later addition truncates it. For example, 1.5 followed by 0.25 gives 1.25 instead of 1.75. Copying an attribute consumable also leaves its raised attributes missing. Stacked buffs should keep their fractions, and copies should carry the same raised attributes as the source.

In Armor, when an attribute type already exists in _ArmorBuff, both accumulation branches cast the stored total to int before adding. The primary branch also casts av.value, which is intended: primary values are whole numbers. The cast on the existing total is the real problem. It throws away any fraction left by an earlier secondary buff, so the sum depends on the order of buffs and comes out lower than it should. The fix is to drop the cast on the stored total only. The primary branch keeps truncating its own incoming value, and the secondary branch adds av.value as is. I'm not applying any rounding, because the secondary path is clearly meant to hold fractional values. A test should stack 1.5 and then 0.25 and expect 1.75. It should also check that a fractional total followed by a primary value keeps the fraction while the primary value is still truncated.

In ConsumableAttribute.Clone, only the base fields, ConsumableType and Target are copied. According to the existing doc comment, RaisedAttributes stays null when the object is built through the copy constructor. I'll assign a new List built from the source's entries so that changes to one object's list do not show up in the other. If the source list is null, I'll use an empty list so callers never see null. This is a shallow copy: if RaisedAttribute is a reference type, the entries are still shared, which probably needs a look. The doc comment has to be updated to match. Tests should cover a populated source, a null source, and independence of the two lists after the clone.